In the polynomial basis code, the variable expression is held in a local named `exp`. That reads like "exponent", which is confusing in a method that raises that variable to powers. The constructor also calls its basis array `fbasis`, while `Construct` calls the same array `functions`. Rename both locals so the code reads clearly, with no change in behaviour.

`Construct` in the polynomial class takes `variables[0]` into a local called `exp`. It then builds each basis term as `exp^ep`, where `ep` is the integer power formatted with the invariant culture. So the name `exp` marks the base of the power, not the exponent, and a reader can easily mistake one for the other. I'll rename it to `x`, which matches the two-variable Fourier construction that already uses `x` and `y`. The constructor stores what `Construct` returns in `fbasis`, but `Construct` itself names that array `functions`. Using `functions` in both places makes the data flow obvious.

This is a pure rename, so the generated strings, the order-zero null return and the sign alternation under the indexing branch all stay exactly as they are. The sibling exponential and one-variable Fourier bases use the same `exp`/`fbasis` pattern, so they need the same treatment to stay consistent. Any existing test of the basis strings for a few orders should pass unchanged.